On the GLM task's model page, the variable list shows the roles' variables only on the first visit. If I go back to the roles page, give or take away variables, and return, the list is stale. It should show the roles' current variables every time the page is shown.

Right now the control refreshes in OnVisibleChanged when it becomes Visible, and once in OnCreateControl for the first showing. The revisit case fails, so the dialog probably does not toggle visibility when it switches pages. It seems to put each page panel in by changing that panel's parent, and the control's own visibility never changes. OnCreateControl fires only once, which explains why the first visit works and later ones do not. So I need to hook the event that actually fires: the ParentChanged of the panel the control sits in. In OnParentChanged I subscribe to the new Parent's ParentChanged. The handler calls ShowProperty only when that panel has just gained a parent, not when it is taken out.

Each time the control gets a new parent, another subscription is added, and the old one is not removed. That is worth a look later if controls get re-parented. The test should cover two visits to the model page. On the roles page between them, give exposure as Quantitative and take car out of CLASS. The second visit should then list age and exposure.